When the provisional-tag preview is asked to run inside a caller's existing transaction (needTransaction false), it still opens its own transactions for broken-line tags and for the preview geometry. It also leaves the created preview curves in the document instead of cleaning them up. Previewing should honour the caller's transaction choice everywhere and always remove the temporary geometry, so callers inside a transaction get a clean document.

Right now both call sites pass a hard-coded true to doc.PreviewProvisionalTags. In the first hunk that covers the broken-line branch, and in the second it covers the main preview. So the needTransaction argument the caller gave is ignored, and each preview is wrapped in its own transaction even when the caller is already inside one. In the delete path, `if (detailCurveArray == null || !needTransaction) return;` means that with needTransaction false we exit right after creating the curves. The preview elements then stay in the document, which is the leak. The comment above it even describes this early return.

I want to pass needTransaction through to both PreviewProvisionalTags calls. The early return should then only trigger on a null result. After collecting the element ids, if needTransaction is false I call doc.Delete(elementIds) directly and return, because we are already in the caller's transaction. Otherwise I keep the existing Transaction-wrapped delete. I'll update both comments to match. I should still check how PreviewProvisionalTags handles a false flag, probably by assuming an open transaction. Broken-line curves are not in the returned array, so they are not deleted here, and that part is unchanged. A test should run with needTransaction false inside an open transaction and assert that no new transactions start and that no preview curves remain afterward.